In the UI test helper, dismissing a message box is flaky. After the test clicks the box's button, the helper returns once two empty round trips through the UI thread have finished. That is a guess that the code which showed the box has moved on by then. Sometimes it has not, and the next step of the test then sees stale state, or misses the window that opens next. Answering a message should return only once the program has really gone on: either the action that showed the box has ended, or a new window has appeared.

Right now `posted` is a plain counter that goes up and down with Interlocked, so it only tells me how many posted actions are still running, not which ones. `Message` finds the MessageBoxForm, clicks the button on the UI thread, and then calls `On(() => 0)` twice. The comment admits the box's loop may need one more call before it ends. Two round trips is a timing assumption, and nothing checks that the code after the box has actually run. When it has not, the test races ahead.

What I really need to know is whether the specific posted action that showed this box is still running. To know that, each action must be trackable on its own, so I'm turning `posted` into a list of tokens under a lock. `Post` adds a fresh token and removes it in `finally`. Since the innermost modal call is the one that was posted last and is still running, `posted.LastOrDefault()` at the moment the box is found is probably the one that showed it. Before I click, I also take a snapshot of the open forms. After the click I `Wait` until either that token is gone, or some form not in the snapshot appears. A new form covers the case where the action goes on to its next modal window and so stays in `posted`.

An edge case is a box shown from a `Do` call rather than a `Post`. Then `shower` is null, so the wait ends at once because null is never in `posted`, or it belongs to an outer action, so the wait has to rely on the new-form test. That is probably worth checking. The cleanup wait for `posted == 0` becomes a locked `Count == 0`. A test should show a message followed by a state change and then a second modal window, and check that `Message` returns only after each of them.